ToString(Stream) can return a string with trailing garbage or missing content. It makes one Read call and assumes that call fills the buffer, but a stream is allowed to return fewer bytes. The whole stream's contents should always end up in the string, whatever the stream type.

ToString allocates a byte array of stream.Length and rewinds to position 0. It then makes a single stream.Read for (int)stream.Length bytes and ignores the return value. Read is allowed to hand back fewer bytes than asked, and file, network-backed or wrapped streams often do. When that happens, the rest of the array stays as zeros, and those zeros are decoded as ASCII NUL characters in the result. I want to keep calling Read, advancing an offset by each returned count, until the buffer is full or Read returns 0. That keeps the existing contract: seekable stream, rewind first, ASCII decode. Because the loop stops on a 0 return, a stream that reports a larger Length than it can actually deliver ends the loop instead of spinning. Any unfilled tail stays zeroed, as it does now.

The doc comment's warning about short reads no longer applies, so I'm removing it. Lengths above int range still fail at array allocation, and the comment should say that. ASCII decoding stays lossy for bytes above 127, and I'm leaving that alone. A good test wraps a MemoryStream so that each Read returns only a few bytes. It then asserts the full text comes back with no NUL characters, including when the stream's starting position is not at the beginning.